The row set screen's IQ rules have no end-to-end tests. These rules cover how a row set follows a report group set and style, how it carries an override data source, and how it is regenerated. Copying a group set with "update existing row sets" checked should repoint the row sets to the new group set, and it appears not to. We want integration tests that pin down the current behaviour: the confirmation and auto-fill, the class mismatch error, the set-and-style pairing on save, the data source warnings, and regeneration from the style and group set screens. The copy option must also actually move row sets.

Today the only row set tests that drive RMRowSetMaint cover generation rules: regeneration keeping updates and deletes, and expand and print-control handling. The helper that opens the saved row set "RS1" is a private Open method inside RowSetGenerationRuleTests. The rules that fire while a user edits a row set have no test. These include the dialog when a group set is chosen, filling style and class from it, the "different Report Class" error, the save check that set and style go together, the data source add and remove actions, the incomplete-generation warning, and the row-edited warning. Changes made on the style and group set screens are meant to reach saved row sets, and that path has no test either.

While tracing the group set copy, I see that the copy action reads Parameter.Current.UpdateExisting only after it has called Cancel.Press(adapter) and Save.Press(). Cancel is there on purpose, so the groups and classes come from the database. Probably it also resets the Parameter filter, so by the time the flag is checked it is no longer true and ReplaceGroupSet never runs. The fix is to read the flag into a local at the top, next to OldGroupSetID and NewGroupSetID, which are already captured before the Cancel. I'd rather do that than reorder Cancel and Save or keep the filter from being cleared. Capturing the flag early follows the existing pattern and leaves the documented discard-unsaved-edits behaviour alone. The style copy action may have the same shape and still needs a look. The new test presses CopyReportStyle with UpdateExisting and will show whether it does.

For the tests, I'm moving Open into RowSetTests as an internal static so the new class can reuse it. The generation-rule class will delegate to it. The new class belongs under the name RowSetRuleTests. Another test file already uses that name for graph-free generation rules, so that class becomes GenerationRuleTests to avoid the clash.

The group set choice test has three steps. An update through the cache first raises PXDialogRequiredException. Answering No leaves the code null. Answering Yes sets GS2 and copies ST1 and PL into style and class. Changing the class to a different one, BS, must then raise the exact "Selected Group Set has a different Report Class!" error on UsrIQReportClassCode and clear the value. The pairing test sets only a style and asserts that save throws "You cannot select a Report Group Set or a Report Style without selecting the other." It also asserts that nothing was persisted.

The override data source test covers the following. The remove action is hidden before a data source exists. The unassigned-class warning names CASH. Adding a data source assigns an ID. Setting Expand to "H" and saving regenerates four rows with PrintControl 1. A freshly generated row has no error, and editing it brings up a warning-level error on RowCode. Removing the data source and saving clears the ID, deletes the RMDataSource record, and leaves no PrintControl 1 rows.

The last test chains the screens. Raising the total row height on level 1 of ST1 must show up as 30 on row 019800T. Copying the style to ST2 with update existing must move both GS1 and RS1 to ST2. Setting GS1 back to ST1 on the group set screen must carry through to RS1. Copying GS1 to GS3 with update existing must repoint RS1 to GS3. That final step is the one that depends on capturing the flag before Cancel.